The dungeon tests cover only one path: a mercenary placed in a room earns gold, and the dungeon is upgraded. Much of what players do in the dungeon is never exercised. Nothing checks that dragging a placed mercenary to another cell moves it, that a room's gather button or a touch on the mercenary pays what it earned, or that taking it out frees it. The output ranking, the search by owner name with its 定位令 ticket bought from the shop, and the score list are also untested. The host also has no way to touch objects in the 3D world, such as the room cells, so the grid cannot be tested. These paths should be covered end to end, through the same kind of input a player uses.

The one existing test joins the city and sets up the UI root's camera inline: a Camera and an HKCamera on "HKUI Root(2D)". It opens the dungeon from the menu, waits for RoomButton_1, and deploys mercenary 1 into room 1 through taps. It then upgrades the dungeon and gathers 750 gold. Apart from opening the dungeon, everything it does goes through NGUI taps. The cells in a room are world objects, and the host cannot put a finger on those, so moving a mercenary or choosing it by touch is out of reach.

First the host needs a command that touches a world object where the main camera sees it, optionally sliding to a second object over a number of frames. Two other pieces must change too. The cells that Levels builds need a BoxCollider on the sprites' layer, as ShowCubeCell makes them, so a touch can find them. HKSmoothFollow in HKScene_Dungeon has to look straight down on the rooms. In the tests I reach this through the Program's private Run by reflection, passing the same string a user would type. I could fake the drag inside the test instead, but going through the command also exercises the path lookup and the camera projection.

Four tests will open the dungeon the same way, so the camera setup and the wait for RoomButton_1 become one helper. In the extended first test, the mercenary is still chosen after deployment and is dragged from DragCell_41 to DragCell_31 (101229). I then expect row 3, column 4 in DungeonModels[0][3..5]. To make the mercenary have earned something without waiting, I subtract 1000000 from DungeonModels[0][5]. That is probably its placement time. The battle-info button brings the reports (101230), and room 1's gather button (101240) should take gold to 1750.

The touch-gather case has a trap. The drag leaves the mercenary chosen, so the first touch on DragCell_31 only clears that choice. I wait for m_dragModelObject to be null, and only the second touch chooses it and pays (101223), bringing gold to 2750 and showing m_checkObject. Removal (101238) should set m_roomId back to 0 and empty DungeonModels.

The ranking test pins down the filtering by level. 乙 holds 1000 in a 青铜 dungeon and comes first, with an attack button. The own row comes second with 0 and no attack, and the label reads rank 2. 丙's 白银 dungeon is not listed. The 黄金 tab has no roles and must show "此等级地牢暂无数据". The name-search test checks several steps. Searching without a 定位令 opens the buy tips for item 9406, and buying one costs 100 gold, leaving 900. An unknown name "乙乙" gives "角色不存在" and no match panel. "乙" shows the enemy with the rematch button hidden, and attacking (101225) consumes the ticket. The score test seeds one report on each side: 甲 gets 5 and 乙 gets -3, 丙 never fought and is not listed, and the label shows score 5 at rank 1. All of these values are what the assertions should fix.

Cleanup matters because the tests share static singletons. Every test clears HKDungeonNetData, resets levelLoaded, unloads assets and clears the property types. The first test also clears the mercenary data. The new tests must follow the same pattern, or later tests will see stale rankings or mercenaries.